The connection-parameters dialog has a numeric control for the number of unanswered polling messages sent to the OTS 30xx. Its field name suggests it holds the default TAG value, yet a separate control, numericUpDown_DefaulValueTag, is what holds that value. Having two similarly named controls invites someone to read or write the wrong one. The polling-retry control should carry a name that matches what it stores, and the load and save behaviour should stay exactly as it is now.

When the dialog opens, numericUpDownDefaultValueTAG is filled from xmlSettings.strNumPOLLmsgNoAck. When it is confirmed, the control's value is written back to that same setting. The designer gives this control a 1–50 range and a tooltip about polling messages sent without a response, so it really is the polling-retry count. The actual default tag value goes through numericUpDown_DefaulValueTag and strDefault_Value_TAG, just a few lines away. That pairing of names is the problem. The code is correct today, but a future edit could easily map the wrong control to strDefault_Value_TAG. I could rename the setting field, or just add a comment, but neither fixes the misleading control name. The setting's name is already accurate.

I'll rename the field to numericUpDownNumRetryPolling everywhere it appears. That means the upload and download assignments in this file, plus the designer file: the instantiation, the BeginInit call, the groupBox1.Controls.Add call, the property block, and the Name string. The location, range, tab index and tooltip stay untouched. The designer probably also has an EndInit call and a private field declaration further down, and those need to change too or the build will fail. A quick search for the old name across the project should catch any other references. For testing, a round-trip is enough: set a value such as 7, save, reopen the dialog, and confirm that strNumPOLLmsgNoAck and the control both read 7 while strDefault_Value_TAG is unaffected.